Fluid spheres that sit near a fluid pool are never drawn into it. A water or acid sphere beside a sunk pool just stays where it is, when it should be pulled to the pool's target, snapped there, and sunk in by the pool's fake depth. Levels that rely on pools gathering fluid cannot work. The pool should attract nearby fluid spheres and settle them into itself. This behaviour needs a play test so it does not quietly break again, and the progress-rule test class summary should mention the pool's pull.

The pool entity has a field `EntType` set to `EntityType.Pool`. Its comment vaguely says it is used to check whether a spot is registering as, or denoting, a fluid pool. I think this is the type the pool uses when it looks for things to pull in and snap, though I still need to confirm that at the query site. If so, the pool searches for other pools and never finds the fluid spheres, which are `EntityType.Fluid`. That would explain why spheres near the rim never move.

One option is to change the query site so it asks for fluid directly. Fixing the field's value is smaller and keeps a single place that says what the pool attracts. I will set `EntType` to `EntityType.Fluid` and rewrite the comment so it states that this is what the pool pulls in. The pool itself must still be registered and found as `EntityType.Pool`, because other code and the new test look it up that way. So I need to check that this field is not also what registers the pool's own type. If it were, the change would hide pools from the radius lookups, and the test's `Single()` lookup for the pool would fail.

The test is a play run. It copies the shipped Default pack into a private pack directory and overwrites level 1 with a custom layout: a player, a `FluidPoolTile` at (6,0,6) with `DampingFactor` 1 so the sphere settles rather than oscillating, and an acid sphere tagged "sphere" at (8,1,9), near the rim. After choosing the level, it finds the pool by radius and type and the sphere by ID. It then waits, with a limit of 60, until two things are true. The sphere's XZ distance to `pool.TargetPos` must be under 0.05. Its `FakeYShift` must be below -0.9 times `FLUIDPOOL_FAKE_DEPTH`. Together these pin down both the snap to the target and the sinking.